The chart of account import wizard cannot do its work. Its pages call into the business class for three steps: reading and importing the COA sheet, mapping the imported accounts, and saving the mapping before the trial balance is re-imported. The business class has no members with the signatures the wizard uses. The batch import already does all of this. The wizard should run the same import, mapping and save logic as the batch path, with one exception: accounts left unmapped should stay in the grid for the user to map by hand rather than be rejected. That keeps the two paths consistent.

The wizard form passes its controls by reference into clsWProcessCOA. It passes the location box, the subgroup and entity lookups, a progress bar, the mapping grid, a check-all box, three match-level radio buttons and the two rate boxes. The class already has the batch members: gf_NewBatchGetChartOfAccount, gf_NewBatchImportChartOfAccount, gf_NewBatchChartOfAccountMapping, gf_NewBatchUpdateLevelFourMapResultDetail, gf_InitializeMapResult and gf_ReImportTB. Saving the grid is done by clsTrxCOAMap.gf_SaveRecord, which the mapping screen uses. What is missing is the three entry points with the exact parameter lists the wizard calls. I will add those as thin compositions over the existing members rather than writing a second import or mapping routine. A second routine would drift from the batch behaviour.

For the import step, I read the sheet into a dataset with gf_NewBatchGetChartOfAccount and, if that succeeds, return whatever gf_NewBatchImportChartOfAccount returns. If the read fails, I show sErrorMsg through gclsError.gf_ErrorHandler with an exclamation icon. I show it only when the message is non-empty, because a read can fail without one. Then I clear the work tables with gf_DropTable and gf_DeleteMTableSequence, so that, as far as I understand the batch path, the wizard leaves the same state after a failed read as the batch does. A failure inside the import itself only returns False here. The cleanup lives in that member, if anywhere, and I won't duplicate it.

Mapping chains the two batch procedures and then gf_InitializeMapResult to fill the grid. I use AndAlso so that a failed step stops the rest. The radio buttons and the progress bar are accepted but not read, because the batch procedures take no match level. I'll state that in the doc comment so nobody assumes the buttons filter anything. Unlike the batch import, unmapped accounts are not refused here; they simply remain in the grid. The update step saves through a new clsTrxCOAMap with the form name "W_ProcessCOA" and, only if that succeeds, calls gf_ReImportTB with the current and P&L rates. sType and the progress bar go unused.

A test should check the following. A failed read returns False and runs the table cleanup whether or not a message came back. A successful read returns the import result. Mapping does not fill the grid when either batch procedure fails. The re-import does not run when the save fails. The wizard's page-navigation test covers the form side separately.